Ledge pieces send the runner over the wrong side. Leaning toward the side where the coins sit makes him fall, while leaning toward the open drop keeps him safe. The forest waterfall platform carries the same inverted ledge. Ledges should only be deadly when the player tilts away from the coins. The scripted run-through tests should tilt the way a real player would and still survive.

Right now `Adventurer` calls `BeginFall()` on `LedgeLeft` and `InclineLedgeLeft` when x < 0, and on `LedgeRight` and `InclineLedgeRight` when x > 0. That is backwards for how the pieces are laid out with coins. I'm swapping both comparisons rather than renaming the platform types. Renaming would touch every prefab and layout that uses them, and the names already match the pieces the test refers to as EdgeLeft, EdgeRight, InclineLeft and InclineRight. The one prefab built with an explicit ledge type, `ForestPlatformWaterfall`, is currently `LedgeLeft`. It needs to become `LedgeRight` so that its safe side stays where players expect. Other pieces probably rely on the type mapping too, and they still need a look.

In `RunJobs`, the meaning of `wanted` is that 1f means tilt right, as the crocodile cases show, where the player moves away from `RiverCrocLeft`. The edge and incline pieces have to swap sides so the bot tilts toward the coins: EdgeRight and InclineRight go to 1f, EdgeLeft and InclineLeft go to -1f. The waterfall platform stays at 1f, which now lines up with `LedgeRight`. `PieceEntered` only matches names followed by '-'. Some piece names are probably followed by '(' instead, so it should accept either character, otherwise those pieces are never recognised. The test should confirm that the run gets through ledges and the waterfall platform without a fall.